In the email validation logic, a local flag is spelled `doesNotEndWithHypen`, while its sibling is `doesNotStartWithHyphen`. The typo makes the code harder to search and read. Correct the spelling so the name is consistent, and leave validation behaviour unchanged.

In the email branch of the validator, several booleans are computed: a regex match, no two periods in a row, a length of 254 or less, and two hyphen checks against `DomainEndsWithHyphenRegex` and `DomainStartsWithHyphenRegex`. The ends-with check is stored in `doesNotEndWithHypen`, which is missing a "h". Its twin and the regex constant are both spelled correctly. Anyone grepping for "Hyphen" misses this one flag, and the mismatch looks like carelessness in code meant to be precise.

The fix is a plain rename to `doesNotEndWithHyphen`, applied to the declaration and to its one use in the combined `else if` condition. It is a local variable, so nothing outside this method can refer to it. The order of the checks, the backend-error precedence, and the empty-string return on success all stay as they are. No new test is needed. Existing validation tests, for example an address whose domain ends with a hyphen, should still pass unchanged.